Converting an HVAC relay configuration crashes with a null reference when the source device never had its host data populated. This happens for the 737, 728 and 3809 special device types. The conversion should just skip the host settings in that case and carry on, so users can still migrate these devices.

When the new device type is in HDLHVACModuleSpecialDeviceType737, the conversion copies host settings only if RelayTmp.AryHost.Length is greater than 26. For the 728 or 3809 lists the limit is greater than 13. Both checks read Length right away. If AryHost was never filled in, for example because host data was never read from the device, it is probably null, and the check throws before the length guard can do anything.

The smallest fix is to put a null check in front of each length test, so both guards read AryHost != null && AryHost.Length > N. A null array then falls into the same "not enough data" path as a short one, and the host info keeps whatever values it already has. I could give AryHost a default empty array wherever it is built, but that code needs a separate look and could hide other missing-data cases. Tests should cover a null AryHost for each device-type branch and confirm that a long enough array still copies Enable, HostChannel and SlaveEnable as before.